In mobile feature-code entry, typing a code and then a dash opens the builder only when the text exactly matches a feature code's name or alias. When the code was typed with a trailing dash, extra spaces or different case, the lookup finds nothing and the parameter screen does not appear. Typing "TREE-" and then a dash should open the right case screen.

When Dash is true, the handler looks up CurrentFeature with feature_codes.Find and compares txtFeature.Text exactly against fc.Name and fc.Alias. Before the dash opens the builder, FeatureCodeExists has already accepted the text under looser rules: dashes stripped, whitespace trimmed, case ignored. So text like "TREE-" passes that check but fails the Find. Find then returns a default struct with null Parameters, and ParseParameters fails inside its try, so the user never reaches the builder.

I want this lookup to normalise the text the same way FeatureCodeExists does, instead of loosening it in some other way, so the two checks cannot disagree. That means removing dashes, trimming, and lowercasing the typed text once, then comparing it with lowercased Name and Alias. Name and Alias are probably never null; that still needs a look. The test should type "TREE-", press dash, and assert that CurrentMobileControlName is "FCBCase1".